The report-and-price-request test expects the failure of the program's print handler (OpenPrintReport) under Mono to appear on the console error stream. That failure is routed to the application's thread exception handler, not to standard error, so the check cannot find it. The test should observe the handler's failure where it actually surfaces and still confirm that OpenPrintReport is the one failing.

In the test, calling cpw_meo_arm_GenerateReport has the page click its print link, and OpenPrintReport then fails under Mono because it cannot read the script object. The test swaps Console.Error for a StringWriter around that call, stores the captured text as "engine_errors", and asserts it contains "OpenPrintReport". The error goes to the thread exception handler instead of the error output, so that text is not where the failure shows up. I will subscribe to Application.ThreadException just before invoking the script and record the exception for the result. I also update the comment explaining why the report is read through the script's own eval.

I keep the exception's StackTrace rather than its Message. The method name appears reliably in the frames, while the message probably describes only the script-object access. Storing a plain string also keeps the result easy to carry back from RunInDomain, which an exception object might not be. If no exception fires, the value stays null and the Assert.Contains check fails, which is what I want. The test still pins down that no dialogs appear, that the handler failure names OpenPrintReport, and that the report text read by eval holds the expected lines.